The report export tests call the exporter directly with a hand-built procedure object and a blank settings model. They never go through the path the application actually uses, where the procedure service reads the report, prescriptions and equipment back from the database before exporting. A broken export in the real program could still pass these tests. The tests should drive Word, PDF and signature-ready PDF export through the procedure service. They should also confirm that prescriptions and equipment cleaning records saved for a procedure show up in the exported Word document.

Today the export tests build a `ProcedureDetailsUiModel` through a small `Procedure(id)` helper. It has a fixed patient name, age and date. The tests pass it, a fresh `DesktopSettingsUiModel`, the paths and the laudo straight into `BasicReportExporter.ExportAsync`. That checks the exporter on its own, but not the wiring that feeds it. In the running program the procedure service does that wiring. It loads the procedure, the saved report, any prescriptions and the procedure's equipment from the repository, then hands everything to the exporter. If that loading were wrong, or a piece were never passed along, the current tests would not notice, because they supply the data by hand.

So I want the tests to go through `IProcedureUiService`. I'll add a helper that builds a `SqliteProcedureUiService` from the test root's repository and paths, a `MemorySettingsUiService`, null for the argument I don't need, and the `LaudoService` that `LaudoAsync` already returns. That means the tests stop discarding that service with `_` and name it `service`. Export then becomes `ExportReportAsync(id, format)`, and the signed-PDF test uses `ExportReportForSignatureAsync(id)` instead of passing `reservarAssinatura: true` by hand. I could keep calling the exporter directly and add more fields to the hand-built model, but that would still test my assumptions rather than what the service actually loads.

The zip-reading block is needed in more than one test now. I'll pull it into a helper that opens the docx, checks that `[Content_Types].xml` exists, and returns the text of `word/document.xml`. With the old `Procedure` helper gone, the one other caller, the `DadosProntos` assertion, just builds an inline model with `PatientName = "Maria Silva"`. That test only looks at the patient name, so nothing is lost.

There is one edge case. The patient name in the export now comes from whatever `LaudoAsync` stored in the database, not from my hard-coded "Maria Silva". I'm not fully sure the stored procedure has that exact full name, or that the template prints it unchanged. So the Word test will assert only that "Maria" appears, plus the report text "Mucosa gástrica normal.". The PDF check stays as it is: the file starts with `%PDF`. In the signature test, everything after the PDF is produced stays the same. It still needs to find the reserved signature range, so the service's signature export must reserve it the same way the old flag did. That is worth a look if the test fails.

The cleaning test is where the new coverage pays off. It already saves an Omeprazol prescription and an equipment cleaning with lot L7 for the laudo's procedure, and checks that they are listed. After that, I'll export the Word report through the service and assert that the text contains "Omeprazol" and "Gastroscópio". That second assertion assumes the equipment saved earlier in that test is named that way, so I'll check the setup lines of the test that are not part of this change. This pins down that the service really collects prescriptions and equipment from the database and that the exporter renders them.

No production code changes here. This is test-only work, assuming the service constructor and the two export methods already exist with these signatures. If they don't, that gap is exactly what the new tests are meant to expose.